The filter value view model exposes the kind of value it holds through a property called LastFilterValueType. The name suggests a history of past values, when it really states what type of value the filter currently holds. This misleads anyone reading or extending the smart folder filter code. The property should carry a name that plainly says it is the value's current type. Every place that sets it, including the smart filter decomposer, should follow that name, and behaviour must stay unchanged.

In SmartFilterDecomposer, each branch that rebuilds a filter view model from an atomic filter sets the value fields, then tags them with a SmartFolderValueType. The rating branch sets BoolValue and tags it Bool. The size branch sets IntValue, scaled down by 2^20, and tags it Int. The frame-rate branch sets SelectedComboBoxValue and tags it ValueList. The date branch sets DateTimeFrom and DateTimeTo and tags it DateTimeFromTo. The tag is assigned once, alongside the value, so it describes the present value type and nothing "last". I'm renaming the property to ValueType on the filter value view model and updating these four assignments. The values assigned stay exactly as they are.

I could keep the old name as an alias. That would leave two names for one thing, so a clean rename is better. The property definition lives in another file and also needs the rename. So do the other readers and writers, probably the view model itself, the composer that turns the view model back into filters, and any XAML bindings or triggers that reference it by string. Those string references won't fail at compile time, so I need to search for them. Tests should confirm that decomposing each filter kind still produces the expected ValueType and value fields, for example a max rating yielding BoolValue true with ValueType Bool.